While the report queue sends a batch and the server is slow or never answers, anything that tries to queue a new report has to wait until that request finishes, times out or is cancelled. One unresponsive endpoint can therefore stall the caller that only wants to record an outcome, such as "offline" or "error". Adding a report should return promptly no matter what a send in flight is doing. Sends should still go out one at a time, and new or dropped entries must not be lost or mixed up by a send that finishes later.

Right now SendAsync takes `gate` and keeps it for the whole loop. It loads the queue once, posts batches, and after each settled answer removes the first `items.Count` entries from its in-memory copy and saves that copy. Enqueue probably takes the same `gate` to read and write the file, so it blocks for as long as any HTTP request is pending, which can be the full `perRequest` timeout or longer.

I'll split the locking in two. A second semaphore, `sending`, keeps sends one at a time and is held across the requests. `gate` goes back to guarding only the file, and is held only while reading the next batch and while writing the result after a settled answer. Because the file can change while a request is out, I can no longer trust a stale copy or delete by position. Enqueue may have appended entries, or, once past `cap`, dropped the oldest ones, which may include entries in the batch I sent. So after a settled answer I reload the file and remove each sent body by byte comparison, skipping any that are already gone. If two identical bodies exist, this removes the first match, and that is fine. The loop ends when a fresh load comes back empty, or on the first answer that does not settle the batch, as before.

The test holds a send open against a TCP listener that accepts but never answers. It checks that Enqueue completes within a few seconds while the send is still pending, and that cancelling afterwards ends the send with an OperationCanceledException.